The conversion code in the main window is hard to follow because its names do not match what it does. Conversion tasks are called "ea" or "ks", files "fd", the task list "Extractors", and the methods that run every task and a single task are named after sending URL queries, as is the Start button's click handler. Nothing in the app deals with URLs. I want the Word, Excel and PowerPoint converters, the status updater and the task runners to use names that describe conversion tasks and files. Behaviour and UI must not change at all.

Today the three converters, PowerpointFileConverter, ExcelFileConverter and WordFileConverter, each take a ConversionTask named ea. They loop over ea.SourceFiles, report progress through UpdateStatus, and report errors the same way. UpdateStatus takes the task as ea and the file as fd. Above them, the start button's handler btnStartUrls_Click calls AccessTheSenderAsync with a list parameter named Extractors. That method maps each element, named ks, to SendAndUpdateAsyncQueryUrls, which calls StartConversion and then checks for pause and cancel. None of these names says anything about converting Office documents. They read like leftovers from code that sent URL queries, and that is why the code is hard to navigate.

My plan is a pure rename. Every ConversionTask parameter or local becomes task. FileMainList fd becomes file. Extractors becomes tasks. AccessTheSenderAsync becomes ConvertAllTasksAsync and SendAndUpdateAsyncQueryUrls becomes ConvertTaskAsync. The handler becomes btnStart_Click. I also considered longer names such as conversionTask. But the type name already says what it is, and "task" reads naturally in loops like task.SourceFiles. In C# the lowercase parameter does not clash with the Task type, so Task.Run and Task.WhenAll still resolve to the type.

One clash does need care. StartConversion currently stores the result of Task.FromResult("Completed") in a local called task and returns it. Once the parameter is called task, that local cannot keep its name. Wrapping a constant in Task.FromResult and awaiting it adds nothing anyway, so I'll return "Completed" directly. The returned value stays the same on every path. In the same way, ConvertTaskAsync assigns the result of StartConversion to an unused local named result. I'll drop the assignment and just await the call. The order of StartConversion, then PauseIfRequested, then CancelIfRequested stays the same.

The handler rename is the risky part. A WPF Click handler is wired by name in the window's XAML, so whatever markup refers to btnStartUrls_Click has to be updated to btnStart_Click in the same change. If it is not, the build fails or the button stops doing anything. I still need to open the markup and confirm the attribute, and check whether anything else subscribes to the old name. The handler's local var ea also becomes task. That is only a rename: the same Take(3), Clear, AddRange and FileCount assignments run exactly as before. The private method renames should have no callers outside this class, but I'll search the project to be sure.

Inside UpdateStatus, the lambda passed to SingleOrDefault uses an uppercase F. Renaming fd to file therefore causes no shadowing, and the comparison against file.SourcePath stays as it is. In ConvertAllTasksAsync the Select lambda parameter will be task, and there is no outer variable with that name, so it compiles cleanly.

A test should confirm that behaviour is unchanged. The status text should still read "Converting..." followed by the counter and " / " and the SourceFiles count, then "Task Completed." for each existing file, and "Error: " plus the message on failure. StartConversion should still return "Completed". WhenAll should still run every task concurrently and surface an exception from any of them. Pause and cancel should still be checked after each task's conversion. Clicking Start should launch the run just as it does now, which also covers the XAML wiring.